The lounge's create-blade call still identifies its message through the manager-owned `NetworkMessageManager.MessageId.CreateBlade` enum. Messages are now typed through the shared message-base type, so this call is out of step with that scheme. Sending the blade choice should use the shared identifier.

When the player confirms a blade, this code sends a `CreateBladeMessage` through `NetworkMessageManager.Instance.SendMessage`. Slot 0 goes to the host and slot 1 to the client, matching the numbering `PlayerInfoMessage` uses, and both calls pass `true, 0`. The message id argument in both branches is `NetworkMessageManager.MessageId.CreateBlade`. The identifiers now live in `NetworkMessageBase.MessageTypes`, where the matching entry is `CREATE_BLADE`, so these two calls need to switch to it. `SendMessage` probably takes that enum type now, and the receiving side probably dispatches on it as well; both are worth confirming.

I'm only changing the id argument in both branches. The slot numbers, the part ids and levels, and the trailing `true, 0` stay as they are. I won't add an alias or mapping from the old enum to the new one, because that keeps two numbering schemes that could drift apart. A test should check that a host and a client each send a create-blade message that the other side recognises, with slot 0 for the host and 1 for the client.